The service still looks up the Selteno signing type under its old "BT.Net.Selteno" name. Now that the signing assembly ships under the SYRIVO.Net namespace, that lookup finds nothing and the signing launch fails. The launch should resolve the renamed type again.

Right now the code resolves the signing class by name with Type.GetType("BT.Net.Selteno.BT_SeltenoAntrag, BT.Net.Selteno"). It then asks for the constructor that takes a BT_Geschaeftsvorgang and invokes it with bl.Daten. Type.GetType returns null when the assembly or type cannot be found. So if only the SYRIVO.Net.Selteno assembly is deployed, GetConstructor throws before anything is built, and the comment above the lookup already warns about this. The class name BT_SeltenoAntrag keeps its BT_ prefix; only the namespace and the assembly name change. I update both parts of the qualified string and keep late binding, because the assembly is still meant to be deployed beside the service, not referenced at build time.

The same string appears in the document-download callback (seltenoCtor). The LebenOF factory lookups and the Brillenversicherung type-name checks move to SYRIVO.Net in the same pass. I should search the project for any remaining "BT.Net." strings. A test should check that Type.GetType with the new qualified name returns a type that has the expected constructor.